The loyalty-card service code no longer lines up with the current POS contracts and probably does not build against them. The RMS connection check before sending a guest verification SMS and the order-status check that decides whether check-in runs use enum members that don't match. A `ProgramType` reference is also ambiguous. It should build again and keep both behaviours.

Before generating and sending a verification code, the code throws `BraratroCard51Exception` when `RmsConnection.ConnectionStatus` is not `ConnectionStatus.Success`, so the caller fails at once without spending a code. Later it picks `DiscountsMode.ExecuteCheckinIfGuestAttached` only when `order.Status == OrderStatus.NotPrinted`, and `DoNotExecuteCheckin` otherwise. Judging by the contracts in use, these members are probably now `ConnectionStatus.Connected` and `OrderStatus.NEW`. I'll switch to those names rather than adding a translation layer, since the intent of each check is unchanged. I still need to confirm that `NEW` really means "not yet printed" and that `Connected` is the only healthy state. Any other status, such as a transitional one, must keep blocking the SMS. `ProgramType` probably now resolves to more than one type, so I'll alias it to `Quarimex.Pos.Contracts.Data.ProgramType` at file level. The request builder needs matching `Order`/`Delivery` aliases inside its namespace, because the sibling namespaces `Services.Delivery` and `Services.Order` would otherwise shadow a file-level alias.

Tests should pin down three things. The SMS call throws and generates no code whenever the status is anything but `Connected`. Check-in runs only for `NEW` orders. All other statuses use `DoNotExecuteCheckin`.